In the DynamicRibbonX interop layer, the event providers for the regular menu and the split button with title never give up their COM event subscriptions. Disposing a provider does not unadvise its sink helpers or release the connection point, and a provider that is only garbage-collected leaks the same way. As a result, the COM side keeps calling into handlers that should be gone, and those objects stay alive. Disposing or collecting a provider should unhook every sink and release the connection point.

Right now `Dispose` on `_IrxMenuRegularEvents_EventProvider` and `_IrxSplitButtonWithTitleEvents_EventProvider` looks up `Finalize` on `typeof(object)` through reflection, invokes it on `this`, and then calls `GC.SuppressFinalize`. Neither class overrides `Finalize`, so the reflective call reaches the empty base implementation and does nothing. Nothing ever calls `Unadvise` for the cookies in `m_aEventSinkHelpers`, and `m_ConnectionPoint` is never passed to `Marshal.ReleaseComObject`. The dispose path is wired up but has nothing behind it.

The fix that touches the least code is to give each provider a real finalizer that does the teardown. Then the existing reflective invocation in `Dispose` dispatches to it virtually, and the GC runs the same code for providers nobody disposes. In C# that has to be destructor syntax (`~TypeName()`). A plain method named `Finalize` would not override `object.Finalize`, so neither the reflective call nor the GC would reach it. I am keeping the `Dispose` body as it is. The teardown takes `lock (this)`, returns early when `m_ConnectionPoint` is already null, unadvises each sink helper by its `m_dwCookie`, releases the connection point, and nulls both fields. The null guard makes a second `Dispose`, or a finalizer running after `Dispose`, a no-op. I am probably relying on `m_aEventSinkHelpers` being non-null whenever a connection point exists, since the two look to be set up together, but that is worth checking. The same gap exists in the other `_Event_EventProvider` classes across the project, so they all need the same treatment.

A test should subscribe a handler through each provider and then dispose it. It should assert that the connection point reports the cookie as unadvised and that the handler no longer fires. It should also check that a second `Dispose` does not throw, and that disposing a provider that never advised anything returns quietly.